Several menu choices are saved wrongly or cannot be made. Picking Sunny after Rain or Snow leaves the old weather stored, so the next drive still rains or snows. The car carousel's Next button disappears at the third car, so the later cars can never be reached, viewed or bought. In the settings panel, Tilt and Buttons save each other's control values, so a player who picks one in settings gets the other control scheme, unlike the same choice on the control selection screen. Sunny should mean no rain or snow. Every car should be reachable with Next. Both screens should save the same value for the same control.

PlayScreen saves the weather under the Rainn key. Rain writes 1 and Snow writes 2, but the Sunny handler only switches panels and adjusts the banners. The doc comment on Rain even says an earlier choice stays stored. Because nothing clears the key, Sunny means whatever the player picked last. The fix is for Sunny to write 0 explicitly, with the comment updated to match. Resetting the key somewhere else, such as when the menu opens, would still leave Rain followed by Sunny in the same session giving rain.

CarsNext hides the Next button in NextBack when CarsIndex reaches 2, so index 3 and beyond are unreachable from that button. CarsReverse shows Next again for any index up to 3. The last car is at index 4, and Cars and CarsRange are probably five long. So Next should hide only at 4. That keeps the existing requirement that the arrays are longer than the new index, and nothing here lets the index go past 4. I leave CarsReverse alone, since its range up to 3 is correct once Next reaches the end. The buy-button logic needs no change; it shows only the new car's button and hides it if that car is already owned.

For controls, onTiltClick, onSteeringClick and onArrowClick use tilt 1, steering 2 and arrows 3. The settings panel's Buttons writes 1 and Tilt writes 3, which is the wrong way round. I swap those two values and rewrite the doc comment to say both screens store the same numbers. I still need to check that the settings Steering writes 2.

Tests should pin down four things. Sunny chosen after Rain leaves Rainn at 0. Pressing Next repeatedly reaches the fifth car, and the Next button disappears only there. The settings Buttons stores 3. The settings Tilt stores 1.